The input-rebinding code in MainGUI keeps the index of the binding being edited in a field called `mnli`. The name says nothing about what it holds, which makes the rebinding flow hard to follow when reading or fixing it. It should get a descriptive name, matching the same rename being made in MainMenu, with no change in behaviour.

In MainGUI, `mnli` starts at -1 in the setup code. When the player clicks one of the input buttons in the options layout, it is set to that button's index, `AreWeWaitingForInput` is raised, and the button text changes to the "waiting" string. Later, the captured key is checked against `LockInputArray`. On a duplicate, `StringInput[mnli]` is set to an error string. Otherwise `LockInputArray[mnli]` takes the new key, is saved through PlayerPrefsX, and both arrays are reread. The field is the index of the binding under edit, so I'm renaming it `LockInputIndex` to match `LockInputArray`, which it indexes. MainMenu has the same field with the same meaning, and it is getting the same name there. That keeps the two menus consistent.

This is a pure rename. I'm leaving the initial value of -1 and every read and write untouched. It's a private field, so only the uses inside MainGUI need updating: the declaration, the initialisation, the two indexed writes in the capture path and the assignment in the button handler. Any later reference to `mnli` would fail to compile, so a clean build confirms I caught them all. A manual check should confirm that rebinding a key, and trying to rebind to a key already in use, behave as before.